The synchronization code carries explicit casts that do nothing: property definitions are cast to `ExtendedPropertyDefinition` and attachment entries to `IAttachment` even though they already have usable types. Related spots in the Lync, calendar and PowerShell code have the same noise. These casts clutter the code and trigger redundant-cast warnings. They should go, and behavior must stay exactly as it is.

Right now, the property list built from `LoadedProps` wraps `TelleraExtendedProperties.StubbingProperties` and `OutlookCommonExtendedProps.HIDE_ATTACHMENTS` in a cast to `ExtendedPropertyDefinition`. Both places that drop an attachment, one after building a `StubInfo` and one after `RestoreFromStubAttachment`, call `DeleteAttachment((IAttachment)entry)`. If the casts can be deleted and the code still compiles, the expressions probably already have the needed static type, or an implicit reference conversion covers them. In that case the casts change nothing at runtime. I'm dropping them instead of, say, changing variable types, because the point is tidiness, not a new design.

The risk I need to check is overload resolution. If `DeleteAttachment` or the list's element type has overloads, taking the cast away could quietly bind to a different one. So I'll confirm each call still binds where it did before. The same sweep covers the casts in the Lync counter call, `DayOfWeekMask`, the PowerShell parameter string, and the `CreateMessage` result passed to `StubbableMessageItem`. For each of those I'll also confirm the cast wasn't a real downcast. Tests should show that stubbing and restoring still delete the same attachments and load the same properties.